The report-building code in the pRRO plugin spells out generic type arguments on almost every LINQ call. Examples are `FirstOrDefault<Current_session>()`, `FirstOrDefault<PrroInfo>()`, `OrderBy<Taxes_Circulation, string>(...)`, `Count<Z_Reports>()` and `Where<GridTableStampItem>(...)`. These arguments add noise to already long XML-building expressions and make the report logic harder to read and review. They also repeat type names that the compiler already infers. I want these calls written in the ordinary inferred form. What the reports produce, and every query, ordering and filter, should stay exactly the same.

The X/Z report, the reprint of a stored Z report, the two period reports and the stamp listing all read from `db_context` and local lists through LINQ. Every call names its type arguments explicitly. The session header block alone calls `db_context.Sessions.FirstOrDefault<Current_session>()` many times, and `db_context.PRRO_Info.FirstOrDefault<PrroInfo>()` several more. The tax loops use `OrderBy<Taxes_Circulation, string>(i => i.TaxId)`. The period reports log `z_reports.Count<Z_Reports>()`. The stamp loop chains `Where<GridTableStampItem>` with `OrderBy<GridTableStampItem, DateTime?>`.

In each of these the arguments are fully inferable. The source type comes from the receiver: `DbSet<Current_session>`, `IEnumerable<Z_Reports>`, the turnover list, or `stamps`. The key type comes from the lambda's return type. So I can drop every explicit type argument and let inference pick the same overload. Overload resolution should not change. On a `DbSet` the call still binds to the `Queryable` versions, so EF still translates `FirstOrDefault(x => x.PaymentName == pay.Name)` and the `Contains` lookup on `ZReports`. On `IEnumerable` sources it still binds to `Enumerable`.

The one spot to check is the stamp ordering. Its lambda returns `y.IncomingDate` in one branch, and the rest of it is not in front of me. If every return path gives a `DateTime?`, the inferred key is `DateTime?` and nothing moves. If some branch returned a plain `DateTime`, inference could fail or pick a different key type, and then I would need to keep a cast. I will look at the full lambda before committing. Likewise `TaxId` is compared as a string elsewhere, so the inferred key there is `string`. The comments about lexical ordering ("10" before "2") still hold word for word.

I am deliberately not doing anything bigger. The repeated `FirstOrDefault()` calls on `Sessions` and `PRRO_Info` hit the database repeatedly and would throw on an empty table. Caching them in a local would be a reasonable cleanup. It would also change query counts and the point where a null reference surfaces, and that is outside a pure readability pass. The same goes for the missing null check after `taxes_list.Find`, the substring search on `<Z NO="n">`, and the inclusive `BETWEEN` window ending at end plus one day. I leave all of these exactly as they are, and the existing comments describing them stay accurate.

No other file needs to change. None of the calls involve a new API or a changed signature, and `System.Linq` is already in use. A build is the main check, since any failed inference shows up as a compile error, not a runtime difference.

A test should confirm that behaviour is unchanged. Build an X report against a seeded session and PrroInfo row and compare the XML to what the current code produces. That should include the tax rows ordered lexically by `TaxId` and a rounding row matched by payment name. Run a period report over a date range and check that the logged Z report count and aggregates match. Feed the stamp listing a mix of items with only `IncomingDate`, only `WhenClosedInOrderDate`, and neither. Confirm the same items are kept and the order matches.